The connection-string settings control marks the wrong pool-size property with a default of 100. Min Pool Size carries it and Max Pool Size has none. Designers and property grids therefore show and serialize the wrong value as default. Max Pool Size should be the one whose default is 100.

In this control, MinPoolSize has both the SqlConnectionPropertyAlias("min pool size") attribute and DefaultValue(100). MaxPoolSize has only its alias attribute. The 100 looks like it was meant for max pool size. The DefaultValue attribute was probably attached to the wrong neighbour. As things stand, a property grid shows MinPoolSize in bold unless it equals 100, and reset or serialization logic may treat 100 as its baseline. MaxPoolSize gets no default treatment at all. I move DefaultValue(100) onto MaxPoolSize and leave MinPoolSize with only its alias, because I can't tell from here what its true default is.

The setters are unchanged. They still return early when the value is the same and call OnChange otherwise. The metadata only fixes what designers and any attribute-driven code see. I still need to check whether the initial value of _maxPoolSize is 100; if it isn't, the attribute would disagree with the actual default. I also need to check whether any connection-string builder code reads DefaultValue to decide which keys to omit. A test should use reflection to assert that MaxPoolSize has DefaultValue 100 and MinPoolSize has no DefaultValue. If the builder omits defaults, the test should also check that max pool size 100 is left out of the generated string.